After a decorator that has locked an event is unregistered from the event proxy, the lock stays in place. Other registered decorators then stop getting that event, such as mouse-up. Unregistering a decorator should release every lock it held, so normal delivery to the remaining decorators resumes.

In `Unregister`, the code removes the decorator from each event-set list and detaches the `Disposed` handler. It then calls `m_ExclusiveEventListeners.Remove(decorator)`. That lock table is probably keyed by the locked event and not by the decorator, so removing by decorator matches nothing and the lock survives. Later events of that kind are then still routed exclusively to a decorator that is no longer registered, and the other listeners never see them. The doc comment even promises "no effect on the lists or the lock table", which describes this wrong behaviour.

I don't want to re-derive the key layout inside `Unregister`. `UnlockEvents(decorator)` already releases whatever that decorator has locked, so I'll call it there and update the comment to say the decorator's locks are released. I still need to check whether `OnDecoratorDisposed` has the same gap.

The test registers two decorators for the mouse event set, locks `eMouseUp` to one, unregisters it, and sends a mouse-up. It should pin down that the unregistered decorator gets no call and the other gets exactly one.